Every quiz API call (paper quiz directory, lesson quiz list, publishing a paper) repeats the same block: post, fill the reply envelope, then on success fill the object from its data, and swallow parse errors. The three copies can drift apart, so this behaviour should live in one shared place.

Right now GetPaperQuizDirect checks ret.OK and calls JsonConvert.PopulateObject on ret.Response. When base.OK is true it calls it again on base.Data, inside a try with an empty catch. GetLessonQuizList and SendQuiz repeat this. SendQuiz also needs to know whether the whole thing worked before it checks quiz_id. Since all three types derive from RainDataRet, which owns Data, I'll put a protected Populate(CallRet) there. It returns true only when the call, the envelope and the data parse all succeed. A static helper in Utils would also work, but a member method fits better because the object fills itself and uses its own OK and Data.

Then each caller collapses to a single Populate call, and the Newtonsoft using moves from these files into RainDataRet. The comment about QuizTime goes along with the lesson-list call. Edge cases: a failed call, an envelope with OK false, and malformed JSON must each give false without throwing. One case still needs a look: OK is true but Data is null, which probably throws inside the try. Tests should check that the folder fields get filled, and that SendQuiz leaves paper unchanged when quiz_id is 0.